The four flag properties on the camera component wrapper (bConstrainAspectRatio, bUseFieldOfViewForLOD, bLockToHmd, bUsePawnControlRotation) report the opposite of what the game holds. A flag the engine treats as on reads as false, and assigning true through the wrapper actually leaves the engine seeing it as off. Mods that lock the camera to the HMD or make it follow pawn control rotation silently get the reverse behaviour. Each property should read true exactly when its bit in the shared flag byte is set, and writing it should change only that flag.

Right now each of the four camera flags reads the byte at its field offset (the trailing comment says offset 524, size 1), masks its own bit (1, 2, 4 or 8) and returns true when that masked result is zero. So the getter treats a clear bit as true. The setter reads the getter, and if the current value differs from the requested one it XORs the property's mask into the byte. Each property touches only its own bit, so the other three flags in the byte are safe.

The inversion lives entirely in the getter's comparison. Because the setter decides whether to flip by asking the getter, a round trip through the wrapper looks fine: set true, read true. Underneath, though, "true" is stored as a cleared bit, which the engine reads as false. A managed test that only writes and reads back would never catch this. The bug only shows against real engine state or against a raw byte check.

The fix is to compare against non-zero instead of zero in all four getters. I'm leaving the setters alone. Once the getter reflects the real bit, "XOR the mask when getter != value" is exactly right: it sets a clear bit when asked for true, clears a set bit when asked for false, and does nothing when the value already matches. I considered rewriting the setters with explicit OR and AND-NOT masks, which wouldn't depend on the getter. But the XOR form is already correct once the getter is fixed, and the other wrappers use the same pattern. A minimal, uniform fix is easier to review.

The same inverted getter appears in other wrappers: the hierarchical instanced static mesh density flag, the behaviour tree decorator flags, the Chaos event listening flags, and the bAutoDestroy/bLooping group. All of them need the same correction so the toolkit behaves consistently. I also need to check the doc comment above these camera properties and make sure nothing there still describes true as a clear bit. Callers that may have compensated for the inverted reading by passing the opposite value probably also need a look.

A test should drive the raw byte directly. With the byte at zero, all four properties read false. With only bit 0 set, bConstrainAspectRatio reads true and the other three read false, and likewise for masks 2, 4 and 8. Assigning true to one property should set exactly its bit. Assigning the same value twice should leave the byte unchanged. Assigning false should clear only that bit. Throughout, the neighbouring flag bits and the enum byte that follows at 525 must stay untouched.